The message box calls in MigrationWindow and the other views pass the centre-screen startup location as a plain positional argument after the icon. That probably no longer lines up with the current MsBox.Avalonia signature. These dialogs should build and still open centred on screen, with the same titles, texts, buttons and icons.

In MigrationWindow's connection check, both the success and the failure branch call MessageBoxManager.GetMessageBoxStandard. They pass title, text, ButtonEnum.Ok and Icon.None, then WindowStartupLocation.CenterScreen in the fifth position. That only works while the fifth parameter of the overload is the startup location. It is probably no longer, so the value either fails to bind or would land in the wrong parameter. I could fill the slots in between with their default values, but that couples every call site to the parameter order again. Naming the argument as windowStartupLocation binds it by name and leaves the other defaults alone.

The same pattern appears across the project, including ConnectionsWindow and the dictionary and import views. I'll switch every call that passes the location positionally, whatever the icon, and still need to look at the remaining files. Titles, texts, buttons, icons and the unawaited ShowAsync calls stay as they are. To verify, the project should compile, each dialog should open centred, and the YesNo prompts should still return ButtonResult.Yes when confirmed.